When the parameters file matches but its default column list is null or empty, column initialization does nothing at all. Neither the base defaults nor any file defaults get applied, so the form comes up without default columns. In that case the base default columns should be applied.

Right now the override of DefaultColumnsInitialization only acts when groupingFileName contains ParametersFileName and _defaultParameterColumns is non-null with Count greater than zero. The comment above it admits the consequence: with a null or empty default list in a matching file, nothing runs, so even base.DefaultColumnsInitialization is skipped. The user ends up with no default columns. The existing branch already calls the base initialization on its path, so falling back to the base defaults fits how the class works.

I'll add an early guard before the matching-file check. If _defaultParameterColumns is null or has Count zero, it calls base.DefaultColumnsInitialization and returns. That also covers the non-matching-file case when the list is empty. What the code does after the existing check for a non-matching file with a non-empty list still needs a look. The later condition keeps its now-redundant null and count checks, which is harmless. I'll update the comment. A test should show that a null list and an empty list each lead to exactly one base initialization and no save attempt.